When the residences are full, the game shows a hint telling the player to build or upgrade a residence. It then also recenters the camera on the first residence and shows a "sell" message, so the first hint and arrow are lost. Only the relevant guidance should appear.

In this residences-full handling in MSTaskable, after choosing the worst residence, one branch shows "build another one now" and points the arrow via PointArrowToUpgradeStructId. The other branch, for level ≤ 3 with no incomplete prereqs, shows "upgrade one now" and calls MoveToStruct. Neither branch returns, so control always falls through to the fallback. That fallback centers the camera on residences[0], sets its arrow, and shows the "Sell …s to free up space" error. The existing comment even says the fallback is reached whenever the lab branch did not return. So the fallback is meant to be a last resort, and these two branches simply forgot to exit.

The smallest fix is an early return at the end of each branch, matching the lab branch's pattern. I prefer that to wrapping the fallback in a final else, because the returns keep the control flow consistent with the earlier code. I also update the comment to say the fallback runs when no earlier branch returned. If worst matches neither condition, the sell fallback still runs, which is intended. A test should check that each branch leaves only its own message and arrow, and that the sell path runs only when neither branch applies.